In the Favorite Setting dialog, preferences that the connected PLC series does not support (FX3U, for example) can still appear checked when the stored favourite or display flags have them enabled. Those rows should stay hidden and unchecked in both grid columns so unsupported options are never applied.

Today `AdjustCheckItemBySupport` runs immediately after `GetFavoriteItem`. That is before the Bug 61849 handling and before the loop that writes `CheckItem[iCnt].Checked` into cell 2 and `CheckItemDispSetting[iCnt].Checked` into cell 1 of each grid row. Whatever the adjustment clears or hides is probably overwritten by that later loading and copying. For a controller whose stored flags are all set, the unsupported rows then end up checked again. Filtering inside the loop would duplicate the support logic. Instead I move the single call to after the grid is filled, so it acts on the final state of both the arrays and the grid.

The greying and locking of rows 0, 1, 3 and 7 still comes after it. I need to confirm that `AdjustCheckItemBySupport` touches the grid rows and not only the `CheckItem` arrays. The test should use an FX3U controller with every flag set and check that row 7 is not visible and that cells 1 and 2 are both false.